The main window's code-behind still carries designer-default event handler names such as Form1_Load, comboBox3_SelectedIndexChanged and checkBox1_CheckedChanged. These no longer match the controls they serve, and some keep stale labels like GSMVCLLDO. That makes the form hard to navigate and maintain. Each handler should be named after its form or control so a reader can tell what it belongs to without checking the designer wiring.

The code-behind for MainForm defines empty event handlers whose names come from earlier control names. The form has already been named MainForm, but its Load handler is still Form1_Load. Handlers like comboBox11_SelectedIndexChanged and comboBox13_SelectedIndexChanged are wired to controls now called combobox_IF_ID_BYP and combobox_IF_ID_FUSE. comboBox_GSMVCLLDO_R4_SelectedIndexChanged serves comboBox_VCO_LDO_R4. The controls were renamed, but the handlers kept the old generated names. I'll rename each handler to follow the ControlName_Event pattern: MainForm_Load, combobox_dith_val_SelectedIndexChanged, checkbox_RFDSA_EN_CheckedChanged and so on. The textBox10 and tabPage2 handlers get names for the control each one is actually attached to. I'm only renaming the methods. I'm not adding logic, because the handler bodies are empty and behaviour must not change.

The main risk is that the designer code subscribes to these methods by name, for example this.Load += new EventHandler(this.Form1_Load). Every subscription has to be updated in the same step or the build breaks. I'll update the designer files too. I'll also finish related renames there, such as label_GSMVCLLDO_R4/R2 and button1/button2, so the naming stays consistent. I still need to search the project for any other reference to the old method names. The check is simply that it compiles and that the form still loads and responds as before.